The legend dashboard window leaks resources and never shows its stroke. Each time the legend table is regenerated, the old labels and panels are only taken out of the table and stay alive. Restyling creates drawing objects and background bitmaps that are never released. The outline colour chosen in the style options never appears on the colour bar at all. Please make regenerating the table release the controls it replaces. Restyling should not pile up undisposed graphics. The stroke should be drawn visibly on top of the current colour bar image, about 10 pixels inside its edges, and the bar should stay visible under it.

There are three places in the legend form that rebuild `tableLayoutPanel2`, and each one calls `Controls.Clear()` before adding new labels and sub-panels. `Clear` only detaches the children and does not dispose them, so every regeneration leaves window handles and fonts behind. I want to dispose each child instead. Disposing a control also removes it from its parent, so repeatedly disposing `Controls[0]` until `Count` reaches zero empties the panel. I can't dispose inside a `foreach`, because that changes the collection while it is being enumerated. Copying to an array first would also work, but it adds a step for no gain. The column and row style clears stay as they are.

The styling method fills a new `bg` bitmap through `g1` and a `SolidBrush`, and neither is ever disposed. It also replaces `BackgroundImage` without releasing the previous one. I'll dispose the graphics and the brush once the fill is done, and dispose the old background before assigning `bg`. The stroke code is simply broken. It allocates `bb` the size of `pictureBox1`, draws a border into it, and then drops it, so nothing ever reaches the screen. I'll first copy the current `pictureBox1.Image` into `bb` (only when it is not null). Then I'll inflate the client rectangle by -10, draw the border, dispose `g2`, and assign `bb` to `pictureBox1.Image`. The stroke then lies over the bar and does not replace it.

A test should regenerate the stepped table and assert that a control from the earlier table is disposed. For the stroke, it can load a solid blue image through `setimage` and apply a style with a red stroke. It should then check that the pixel at x 10, half the bar's height, is red and that the bar's centre is still blue. It should also keep the existing check that the background's pixel is yellow.